Several test classes each build the same flat rectangular test face in their own way. One class has a private helper that turns a rectangle into a planar Brep. Another builds the panel inline by wrapping a rectangle curve with `Brep.CreatePlanarBreps`. This duplication makes the tests harder to keep consistent: if the way a test face is built changes, every copy has to be found and edited. I want one shared way to get a rectangular planar face in the tests, used everywhere. The existing assertions should stay as they are and keep passing unchanged.

Right now this test class has its own static `Rect(x, y, w, h)`. It builds a `Rectangle3d` on `Plane.WorldXY` over the intervals x to x+w and y to y+h, converts it to a NURBS curve, and passes it to `Brep.CreatePlanarBreps` with a tolerance of 0.001, taking the first result. The attribute test uses it for the nearby and far-away faces. The layer-area test uses it for the wall and slab faces, and the curve-statistics test uses it for the face it puts on the lines layer. The perforation test in another class does the same work inline: `Brep.CreatePlanarBreps(new[] { Rect(0, 0, 100, 100) }, 0.001)[0]`. There `Rect` evidently returns a curve, not a Brep. So the same name means two different things across the test project, and the face-building logic exists in at least two places.

I'll use the shared `Face` helper on `CurveJobTests` in both places. In this class I pull it in with `using static RenroVo.Tests.CurveJobTests` and delete the local `Rect`. The call sites then read `Face(...)` with the same arguments. In the perforation test, the inline wrapping collapses to `Face(0, 0, 100, 100)`. I could instead keep the local `Rect` and rename it, or make it public for the other class to call. But a helper that lives next to the curve-based `Rect` probably sits where the rectangle geometry already lives, so both the curve and the face come from one place. Deleting the local copy also removes a name clash. With a static import in scope, a local `Rect` returning a Brep would shadow an imported `Rect` returning a curve. That compiles, but readers would easily mix the two up.

I still need to check that `Face` builds exactly the same geometry as the method I'm removing. That means a WorldXY rectangle, the same interval convention (origin plus width and height, not two corners), and the same 0.001 tolerance. It also has to return a single `Brep`, not an array. The tests depend on exact positions. The attribute test relies on a query face at x = 1.6 being nearest to the slab face at x = 2 rather than the wall face at x = 0, and on x = 0.2 picking the wall face at 0. It relies on x = 3.4 reaching the object-coloured face at 3, and on x = 50 falling outside the 10.0 tolerance so the "未找到对应的 Rhino 对象!" warning appears. Any change in how the face is placed would move those distances. I also need `Face` to be static and visible from this class, not private.

The area test sums a 10 by 20 face with a triangle, a 3 by 2 `PlaneSurface` and a non-area polyline on the wall layer. It also uses a 1 by 1 face on the slab layer and tiny triangles. The face areas must stay the same for the expected totals to hold, so the helper has to return a trimmed planar face of exactly w by h. The curve-statistics test only needs the face to count as a non-curve object on the lines layer. A Brep from either helper should behave the same there, but I'll confirm it isn't being picked up as a curve.

No test needs new assertions. The point is that every existing assertion in these classes stays the same and keeps passing. That shows the shared helper reproduces the geometry the tests were written against.

Other test files may also define or inline the same planar-rectangle construction. I should probably search the project for `CreatePlanarBreps` on a rectangle, or for other private `Rect` helpers, so that this removes the duplication rather than just moving it.